In readOptions, the local variable that holds the split position of each option line is named after a colon, but the line is split at the first '='. The misleading name makes the parsing harder to read and maintain. It should be named for what it holds, with no change in behaviour.

readOptions reads each line and looks for the first "=" with IndexOf. If the index is greater than 0, it takes the text before it as the key and the text after it as the arg. When "=" is the last character, arg is empty. A line with no "=", or with "=" at index 0, is skipped. The comment above the split already describes this. The variable holding that index is called ixcolon, though, which suggests a ':' separator and invites a wrong edit. I will rename it ixequals everywhere it appears: the declaration, the two conditions, and the two Substring calls.

This is purely a rename. The comparisons, bounds and the call to parseArg stay as they are. Other files in the project get similar cleanups, such as a comma index that was named bracketRight. A test should confirm that the behaviour holds: "size=(800,600)" gives key "size" and arg "(800,600)", "splitdist=" gives an empty arg, and lines like "=x" or lines with no "=" are ignored.